The file does not build. The initializer for the per-character pattern table `chr_ptn_tbl` fails to compile. It should compile and still give a table of 128 rows, each with 16 zero patterns. The rest of the partial class depends on that table being there.

`chr_ptn_tbl` is built by calling `System.Linq.Enumerable.Repeat` with the full namespace and then calling `.ToArray()` on the result as an extension method. The fully qualified `Repeat` call resolves with no import. The extension call does not: extension methods are only found when their namespace is imported. This file probably has no `using System.Linq;`, so `.ToArray()` is probably what breaks the build.

I could add `using System.Linq;` at the top. That would change name lookup across the whole file for one field initializer. I'd rather call `System.Linq.Enumerable.ToArray` as a plain static method around the `Repeat` call. That keeps the expression self-contained and matches the fully qualified style it already uses. The resulting value does not change: 128 entries from the same `Repeat` call over a 16-element short array. A test should check that the class compiles, that the table has 128 rows, and that every row has 16 zero entries.